The inbox button on the main scene shows a popup of gifts friends sent and leaves they ask for. Players can't choose which friends to send a leaf to or ask for leaves. The inbox should open as a screen over the game field that lists app friends, each toggleable.

Right now ShowInboxCanvasScreen pulls the send ids and ask-for ids from FacebookManager, counts the leaves, and passes them to the popup manager's got-friends-leaves popup. That popup only reports what came in. It gives the player no way to pick recipients. I want the button to instantiate an inbox prefab under mainSceneMainCanvas, with the instantiateInWorldSpace argument set to false so it lays out inside the canvas. The new controller on that prefab builds one row per app friend and skips the player's own entry. Every row starts toggled on. Send and Ask stay disabled while nothing is toggled on, and a signed-out player gets the failed-to-connect popup instead.

The main scene needs a new inboxPrefab field wired in the inspector. The levels scene also opens the inbox when the popup manager asks for it. Tests should cover a few things. Deselecting one friend sends to and asks only the other id. With everyone deselected, both buttons do nothing. Back destroys the inbox.